When a serial-managed item is handled, callers only know the item code and its system number. They cannot get the serial number record's own entry key from these connection helpers. Code that works with serial records needs that key, and it needs a clear "none" answer when no record exists.

This file holds small extension methods on WMSConnection that each run a single scalar query. Examples are GetIssuePriBy and GetInventoryUoM, which both read from OITM by item code. Nothing here resolves a serial record in OSRN. Code that has ItemCode and SysNumber but needs the record's AbsEntry would have to write that query inline. I'll add one more helper in the same style: one ExecuteScalar<int> call with positional Args, filtering OSRN on both ItemCode and SysNumber. SysNumber is only unique within an item, so both filters are needed.

For a missing record, ExecuteScalar<int> probably yields 0. The doc comment should state that 0 means none, because callers have to treat 0 as "no record" and not as a valid entry. I still need to check that ExecuteScalar really returns default rather than throwing on an empty result. A test should cover an existing serial returning its AbsEntry, and an unknown system number returning 0. It should also check that the same SysNumber under a different item does not match.